When no database path is configured, the app still looks for and creates its .mfdb files under the old ValteRio folder in Public Documents. The product is now AccuFit9000, so the default location should be an AccuFit9000 folder, where users and installers expect the data.

Right now the code starts strKensaFileName as C:\Users\Public\Documents\ValteRio\ plus the file name plus ".mfdb". It replaces that only when Setting.DatabasePath is non-empty. Further down, in the else branch, strKensaFileNamePrev is built with the same hard-coded ValteRio default and the same override. The old folder name is the whole problem. Both literals have to move to AccuFit9000 together. If only one moved, the current file and the previous file would resolve to different folders whenever no DatabasePath is set. I could pull the folder into a shared constant, but the code repeats the literal inline, so I'll swap both strings and keep the change small. The Setting.DatabasePath override stays as it is.

There is one edge case. Anyone whose data sits in the old ValteRio folder and who has no DatabasePath set will no longer find it there. Nothing here moves that data, so upgrades need a separate look. Other places in the project probably hard-code the ValteRio path too, and I should search for them. A test should check two things: with an empty DatabasePath, both paths land under the AccuFit9000 folder, and with DatabasePath set, both use it unchanged.